The analysis import tests check each imported line's category, word count, unit, work type and price, but never the total amount of the translation job or quote. A wrong total could pass unnoticed, so the tests should pin the expected totals.

Today the job import test compares the job's detail lines with an expected list of bands such as "95% - 99%", "Repetitions" and "Perfect Match", each with a word count and rate. It also checks that every detail uses the office's Words unit. The quote test checks a single item's unit, work type and price of 0.10. Neither test looks at the document's Amount, and that total is what the user actually invoices or quotes. The total could stay zero, or fail to update after the detail lines are created, and both tests would still pass.

I'll assert the totals right after the existing line checks: 39.04 for job.Amount and 35.50 for quote.Amount. The lines are already fixed by the earlier assertions, so these figures follow from them. Exact decimals catch rounding drift as well as a missing recalculation. If either assertion fails, I need to check whether the amount is computed on read or only when details change, and whether the import triggers that.